When the first or last part of a pipe run has no arrival or leave point, the tail connection routines crash on a null point instead of quietly doing nothing. The head-side routine already tolerates a missing point. The tail side should behave the same way, so an incomplete run does not abort the whole transaction.

TailConnectFirstMember takes firstMember.GetArrivePoint() and TailConnectLastMember takes lastMember.GetLeavePoint(). Each then builds a GeAxis3d from the negated point.Axis.Direction and from point.Axis.Location. Neither checks whether the point came back null. The doc comments even say that, unlike the head version, there is no null check. A part without the relevant point therefore throws a NullReferenceException on the first access to point.Axis. Both methods already return early in their earlier guard. A missing point should end the same way: nothing to connect.

The fix is to bail out with a plain return right after fetching the point, following the existing early returns, rather than throwing or falling back to some default axis. I will also update both summaries so they only mention the missing tube re-selection, since that difference from the head version stays. A test should build a tail member whose arrive or leave point is null and assert that each method returns without throwing and leaves the tail port untouched. A second case should check that a normal point still produces the reversed direction with the same location.